The explorer's drag-and-drop move handling no longer compiles against the updated Fundamentals library. The move-rejection reason for a missing destination permission is now exposed under a different name. The code that checks the results of a multi-item move also relies on an explicit collection cast that no longer fits. The project needs to build again, with the same move behaviour and the same rejection message shown to users.

In the drag-drop move handler, when the user lacks permission on the destination, the code calls DragDropShowReasonOfImpossibleMove with Functions.MoveRejectReason.MissingDestPermission. It does this in two places: the plain node branch and the later branch after the shortcut checks. The library's enum now names that value NoPermission, so both calls break. I rename both to NoPermission. The meaning stays the same, because the rejection is still about permission on the target. I should check that the message DragDropShowReasonOfImpossibleMove picks for NoPermission matches what users saw before.

After ItemMoveHelper.MultipleMove, the loop casts operationResults to Collection(Of DialogResult) before iterating. That cast probably no longer matches what MultipleMove returns, so I iterate operationResults directly. Each element is still compared with DialogResult.OK, and OrElse ensures explorerWasModified becomes True if any item succeeded. Other files get similar namespace and type fixes for the same library update. A test should drag onto a destination without permission and confirm the rejection reason. It should also run a multi-move with mixed results and confirm the explorer refreshes when at least one move returns OK.